When playing Dodge at the console, a typing slip ends the game. An empty line or a word where a coordinate number is expected makes the program crash, and the game in progress is lost. Such input should be refused like any illegal move: "Invalid move!" is shown and all four coordinates are asked for again. When input runs out partway through a move, the program should end quietly, not fail.

Today the move loop reads each coordinate with int.Parse(Console.ReadLine()). A non-numeric or empty line throws and ends the program, and the code comment even says so. End of input is no better: ReadLine returns null, and int.Parse fails on that too. I want all four lines read as strings first. If the last one, destY, comes back null, input has ended and I return from the loop. Then I use int.TryParse on each string, chained with PlayerMove in one condition. Any failure prints "Invalid move!" and the loop asks for all four coordinates again, the same path that bad moves already take. I check only destY for null. Once ReadLine has returned null it probably keeps doing so, so an earlier null leaves destY null as well. Wrapping int.Parse in a try/catch would also work, but it would mix end of input with bad typing.

For the test, I let the scripted black player type an empty line on its first try and the word "one" on its second, early in the game. The test then asserts that "Invalid move!" comes right after the "Destination Y:" prompt and is followed by a fresh "Source X:". I pull the Console redirection out into a helper. That way a second run can feed only "1\n0\n" and check that the output ends at "Destination Y:" with nothing after it.